The JSON constructor of ShortProcess, which fills the object from a detail row, is hard to compare with the querySpInfo field list it mirrors. The generic helpers hide which keys map to which attachment list, and FunctionUrlTypes is declared differently from the image, voice and scan-code lists beside it. I want this code to read as a direct field-by-field mapping. Behaviour must stay the same: absent fields stay null, Content stays empty, attachments are collected as before, and FunctionUrlTypes still starts as an empty list. That way future changes to the detail fields are easy to review.

Today the ShortProcess(JObject row) constructor sets each string property through a small Read helper that returns the token's text or null. The three attachment lists go through ReadAttachments instead. That helper returns null when the key is missing. Otherwise it walks the array, adds a YwQuestionAttachment for every entry that has the chosen value key, and returns the array's raw text. It takes a type parameter that, when non-null, overrides the entry's TYPE. Only the voice call uses it, passing "voice". So one call fills a list and sets a property as a side effect, and the real per-list differences are hidden in argument positions: VALUE against ATTACHMENT_URL, and a fixed type against TYPE.

I plan to rename the reader to GetValue and change the parameter from row to data. Then I set ImgsUrl, VoicesUrl and ScanCodesUrl directly from the raw tokens, and write one short loop per list. Each loop reads exactly the keys that list uses: VALUE and TYPE for camera_list and scancode_list, and ATTACHMENT_URL with type "voice" for voice_list. I also considered keeping ReadAttachments and only renaming it. But its override parameter is exactly what makes the voice case hard to see, and three explicit loops cost little. I'll update the Chinese summary so it names querySpInfo as the source of the fields.

Equivalence is the main thing to check. A missing key gave null for the string property before, and GetValue gives the same. For the loops, I use data[key] ?? new JArray(), so a missing key still adds nothing. A key that holds JSON null comes back as a JValue rather than C# null. It was iterated before and is iterated now, and it has no children either way. Building the string before the loop instead of after does not matter, because ToString does not depend on the list. For Content, I use the existing value as the fallback instead of a literal "". The parameterless constructor already starts Content empty, so the result is the same, and any change to that default stays in one place.

FunctionUrlTypes is currently an auto-property with an initializer. Every other attachment list in the class exposes a private field through get and set. I'll add a functionUrlTypeslist field initialised to an empty list, and route the property through it. The default is still a non-null empty list, and the setter still accepts whatever callers assign. The old comment said function links are saved together with the scan codes. I can't vouch for that from this class, so I'm cutting the comment to just "功能链接". Whoever persists ShortProcess probably deserves a look to confirm how function links are actually stored.

Read and ReadAttachments are private and static, so nothing outside the class depends on them. The public property names stay as they are. The other edits going in alongside this one rename MessageCenterRecord fields and change the short-process query to filter on sp_status. Those are separate, and this constructor does not depend on them.

A test should build a ShortProcess from a row that has every key and compare each property against the JSON. For each list it should check the count, values and types, and confirm that voice entries get "voice" whatever TYPE they carry. Entries missing VALUE or ATTACHMENT_URL should be skipped. A second case, with an empty JObject, should pin Title and Content at "", every other string at null, all three lists empty, and FunctionUrlTypes non-null and empty.